When the server refuses a request, players in some languages can get a blank or missing error message instead of an explanation. Every supported language (types 1 to 4) should have a readable text for every refusal code the server can send.

A new `SanguoPlayer` takes its `errorDict` from whichever language `SanguoXmlLoader.loadLanguage()` last loaded. The refusal codes are the `ERR_` constants on `GameServer.Ops`. Nothing checks that each language file covers each of them, so a missing entry shows up only when a player hits that refusal. Part of the fix is filling in the missing texts in the language files. Those files still need a look for each language.

To keep this from happening again, I want a test that sets `getPlayerLanguageType` to each of the types 1 to 4, reloads the language, builds a player, and asserts a non-empty entry for each code. I would rather find the `ERR_` literals by reflection than keep a hand-written list, because a list would quietly miss new codes. An absent key makes the test throw instead of failing the assertion, but it still fails. The message should name the language and the constant, so a failure points straight at the gap. The test changes the global language, so it probably has to reload for each type.